Activated toggle entries in the quick menu look wrong. Their base texture is taken from a button set that does not match the intended selected appearance, so a switched-on entry is not clearly distinguished. Activated entries should show the selected look, and keep it when hovered.

In the loop over pActiveMenu.SubItems, each button's type depends on Activated. An activated entry currently gets ButtonType.QuickMenuActivatedStatic and any other entry gets QuickMenuStatic. The texture is ContainerRessources.GetButtons(type)[i], and the hover texture comes from the same index of GetButtons(ContainerRessources.Pendant(type)). Activated entries should show the selected look instead, so I pick ButtonType.QuickMenuSelected for them. That keeps the single type variable driving both textures and leaves the pendant-based hover logic alone. The alternative would be to special-case the hover texture, which would break the pairing the comment describes.

This only holds if QuickMenuSelected exists and Pendant maps it to a matching hover type. The texture set for it also needs at least as many entries as there are sub-items, since it is indexed by i. I still need to check both in ContainerRessources, along with whether QuickMenuActivatedStatic is used anywhere else. A test should confirm that an activated sub-item receives the QuickMenuSelected texture and the pendant's hover texture at the same index.